When a row's financial account code has no value set for whether it requires a cost center, validation in the Treasury UI crashes instead of continuing. Such accounts should be treated as not requiring a center, so users can save these rows without an error.

The validation loads the account row through FinAccCode.GetByID and then runs Convert.ToBoolean on the FinAccHaveCenter column. If it is true and the row's AccCenter cell is null or DBNull, the code shows the Persian reminder that a center must be chosen. The column can hold DBNull, and Convert.ToBoolean on DBNull.Value throws InvalidCastException. So any account whose have-center flag was never filled in breaks the check outright.

The fix is to compare the column value against System.DBNull.Value before converting and to short-circuit with && so the conversion never runs on a null. A missing flag then counts as "no center required". That matches how the code already treats an empty AccCenter cell by checking for DBNull. Catching the exception, or using a TryParse-style helper, would add noise for a single nullable column. Other reads of FinAccHaveCenter elsewhere may need the same guard and still need a look. A test should cover three cases. A DBNull flag with an empty center gives no message and no exception. True with an empty center still shows the reminder. False stays silent.